The test covering a restored, not-in-progress saved session never checks that the Continue button is actually visible to the user. The saved settings also use a detail interval that is hard to distinguish from defaults. We want the restore test to confirm resumability is offered and settings carry over distinctly.

The `Saved` helper builds an `AppSession` whose settings set `IntervalDetailMin` and `IntervalDetailMax` to 2. That value may well coincide with a default or with another fixture. If it does, a later assertion that the restored settings came from the saved session could pass even when restoration silently falls back. I'll change both to 3 so that any carry-over check is meaningful. Whatever assertions compare these fields probably need to expect 3 as well, and I should check that before relying on it.

In the test that calls `StartWithSaved(false)`, the form loads a saved run with two targets left. Nothing currently asserts that `BtnContinue` is shown. The user-visible promise of a resumable run is exactly that button. I'll assert `Ui.Get<UIButton>(form, "BtnContinue").Visible` right after getting the form and before reading `Session` and `Result`. That way a regression in the restore UI fails at the first place it can be seen.